In the loop that builds rows for FinalizedDataTable from search results, the new DataRow sits in a variable named withBlock. That name says nothing about what it holds and makes the loop harder to read. Give it a clear, descriptive name without changing behaviour.

For each DataRow r in dt.Rows, the loop creates a row with FinalizedDataTable.NewRow() and sets "PlaceID" from r["place_id"]. It passes the row by ref, together with a CopiedCompany, into LoadPlaceDetails, then stores the company in "CopiedCompany" and adds the row to the table. The variable is called withBlock, a name whose origin is unclear and which only gets in the way: a reader has to work out that it is the row being built. I am renaming it newRow in every place it appears, including the ref argument to LoadPlaceDetails. The extra inner brace block that scoped it stays as it is.

This is purely a local rename. The column names, the call order, the ref semantics and the comment about one details request per result all stay unchanged, so nothing outside this block needs touching. I leave alone the sequential calls on the UI thread that the comment describes. No new test is needed beyond confirming that the code builds and that an existing search still fills PlaceID and CopiedCompany as before.